When a property set element's mapping object has more than one AttributeNameMapping, only the first one is considered when looking for the element that maps an attribute. An attribute mapped by a second or later entry is therefore not found. Every name mapping should be taken into account.

Right now the check walks each MappingObject of the internal element. For each one it looks only at AttributeNameMapping[0], guarded by AttributeNameMapping.Exists, and compares its SystemUnitAttributeName to the attribute's name. A mapping object with several entries, say "Pressure" then "Flow", matches "Pressure" and never "Flow". The comment even says only the first is compared, so the limitation is explicit. For a multi-attribute property set, though, it is simply wrong.

The fix is to run an inner Any over AttributeNameMapping cast to AttributeNameMappingType. That is the same Cast/Any pattern the outer loop already uses over MappingObject. An empty collection yields false, so the Exists guard is no longer needed. The test should build a Settings element whose mapping object has two entries. It should then assert that PropertySetAttributeMapping for "Flow", the second entry, returns that element's node.